Several UI tests that drive a real game each spell out the same ritual by hand: start the game, fetch the board, run the checks in a Try block, then click «Terminer une partie» in a Finally so the next test does not inherit a running game. The copies are tedious to read, and a new test that forgets the Finally would leave a game open and break every test after it. I want tests to state only their players and their checks, while the game still ends reliably even when a check fails.

Today each of these tests calls Ui.StartGame with names and computer flags, grabs the board with Ui.Board(), then wraps its assertions in Try and clicks TerminerUnePartieToolStripMenuItem in Finally. DebuterUnePartieStartsAGameOfAHumanAndAComputer, ACandleTurnsItsCardOnceOnly and AComputerTurnLightsAnUnplayedCandleByItself do this in this file, and NewCandlesAreDealtAfterTheThirtySixth does it in the question tests. The cleanup matters because the board window is shared across the run: a game left open would make the next StartGame probably misbehave, since the «Débuter une partie» item is disabled while a game runs.

The cause is plain duplication. The start–body–end shape is identical everywhere, and the only variation is the names, the flags and the checks in the middle. So I want one helper in the Ui module that takes the same names and computer flags StartGame takes, plus an Action(Of Quete) body. It starts the game, runs the body on Board(), and clicks «Terminer une partie» in a Finally. I'll call it PlayGame and document it as ending the game "whatever Body does".

I could instead use an xUnit fixture or a constructor/Dispose pair to start and end games. But not every test in these classes starts a game, and the ones that do need different players. Ui.Run already takes a lambda, so a second lambda-taking helper fits the existing style and keeps each test's setup visible at the call site. Returning an IDisposable for a Using block would also work, but it would still leave each test fetching the board itself.

Edge cases. The Finally calls Board() again rather than reusing a captured value. That is fine as long as Board() returns the single shared window, which its summary says it is. If StartGame itself throws, no game has started and the Finally is not entered. That matches the old code, where StartGame also sat outside the Try. A failing assertion inside the body still propagates after the end-game click, so xUnit reports the real failure. The computer-turn test waits with Ui.Wait inside the body, and the game still ends only after those waits. Variables the bodies use, such as NoCandle, CandleUsed and RankJ, are module-level state, so moving the code into a lambda changes nothing about what they read or write. ExpectTurn and BoardTests.ExpectTurn are called unchanged from inside the lambda.

What else has to change: every test that follows the ritual should move to the helper, including the one in QuestionTests. Each body keeps exactly the same assertions and order, only reindented and taking B as the lambda parameter. Other tests in these classes that start games may also need a look so that none keeps the hand-written Try/Finally.

For testing, the refactored tests themselves are the check. They must still pass with the same assertions, and the suite must still pass when run together, which shows each game is ended before the next starts. A dedicated check could also pin down that a throwing body still leaves the board with «Débuter une partie» re-enabled and «Terminer une partie» disabled afterward. That is the guarantee the helper exists to give.